The application is heading toward running as a single installation rather than splitting host and tenant. Yet the built-in admin roles are still tied to one side each. Admins should be recognised as static admin roles with full permissions wherever they sign in, not only on one side.

Today the role configuration registers two static roles, StaticRoleNames.Host.Admin and StaticRoleNames.Tenants.Admin. Each gets grantAllPermissionsByDefault, but they are pinned to MultiTenancySides.Host and MultiTenancySides.Tenant respectively. That pinning only makes sense if the host/tenant split is kept. It is being simplified elsewhere: the per-user UI theme setting, scoped across application, tenant and user, is going away from the setting provider. I prefer dropping the side argument over changing it to another MultiTenancySides value, so the roles stop encoding tenancy at all. Once the side is gone, the MultiTenancySides using becomes unused and can go too.

I still need to check that the StaticRoleDefinition overload without a side exists, and which side it defaults to. I also need to check whether the Host and Tenants admin names resolve to the same string. If they do, two identical definitions could clash. Role seeding and any side checks in other code probably need a look. A test should pin down that both admin roles are registered as static and receive all permissions whatever the current tenant context.